The daily mission reward test sometimes clicks the Daily tab before the missions screen has its own mission list. The lobby also asks for that list, and another reply can hide the wait overlay early. The test should open the missions screen reliably before it acts.

Today this test opens the missions screen by itself. It clicks LobbyMainNew/missionSubButton, then waits until some getmissionlist request has been sent since the click and the ProgressUI overlay is inactive. That condition only shows that a request went out and the overlay is gone. The lobby's entry asks for the same list, and another reply can hide the overlay first. So the wait can finish before MissionSpecialMain has its data, and the Daily tab, which waits on that, is clicked too early. Other tests (MenuRuleTests, LoginMissionTests) repeat the same flaky wait.

Rather than tighten each copy, I call the shared MissionPagesTests.OpenMissions helper. It becomes internal and waits on the screen's own isDataRecevied_ flag, read through reflection, as well as on the overlay. The local sent is then first needed just before the reward1 click, so I declare it there. The test still has to find the Daily page active, then check that reward_yn is false and that the reset lands within a day.